The code that loads the Księga Raportów integration assembly and lists context reports is hard to read. It uses meaningless local names such as str, obj2 and obj3, and a misspelled raports. Anyone debugging why the install path is wrong or why a report cast fails has to work out what each variable holds. I want these locals renamed so the names say what the values are. Behaviour, exception messages and the returned report string must stay exactly as they are, because callers and users depend on them.

LoadAssembly reads the InstallLocation value from the uninstall registry key for "Ksiega Raportow_is1" into a local called str. If the read throws, it raises the "not installed" ApplicationException, and it raises the same one when the value comes back null or empty. It then adds a trailing backslash if the last character isn't one. After that it calls Assembly.LoadFrom on str plus "Comarch.BI.IntegrationAPI.dll". Both failure paths report the path in the message. GetContextReports calls GetContextReports on the integrator through reflection and holds the result in obj2. It casts that to IList, walks each obj3 to read the ReportId and ReportName properties, adds them to a ReportsList named raports, and returns getParseString().

Nothing here is functionally broken. The need is readability: str, obj2 and obj3 say nothing about what they hold, and raports is a misspelling. The comments above these blocks already explain the behaviour in words, so the code should match them. I'll use installLocation for the path, contextReports for the reflected result, report for each item and reports for the list.

I'm keeping the change to renames only. It would be tempting to tidy more while I'm here: use string.IsNullOrEmpty, EndsWith for the backslash check, Path.Combine for the file path, or drop the null check after LoadFrom that the comment says is redundant. Each of those risks small differences in behaviour, and I want a change a reviewer can confirm is purely mechanical. One example is how Path.Combine treats odd registry values. The message text has to stay identical too, because the appended path is part of what users see. So the bodies, conditions and string literals stay as they are, and the local names are the only thing that changes.

The edge cases are the existing ones, and they must come out unchanged. A missing key makes GetValue return null, so ToString throws and the catch fires. An empty value is caught by the explicit check. A path that already ends in a backslash gets nothing appended. On the reporting side, a null result yields the empty list's parse string. Items lacking the expected properties still throw when the property values are read. The renamed foreach variable report must not shadow anything. reports is new in that method, and I'll check that no field or parameter in the class already uses that name or installLocation.

All these names are locals, so nothing outside these two methods refers to them and no other file should need changes. I'll still rebuild to confirm. For tests, a behavioural check is enough. GetContextReports with a stub integrator returning a list of objects with ReportId and ReportName should produce the same parse string as before. A null result should give the empty-list output. LoadAssembly should still surface the "Księga Raportów nie jest zainstalowana." message when the key is absent, and include the install path in the load-failure message.